Calling updateadapter with a file that exists but wrong credentials still succeeds. It should fail with the "Invalid_credentials_or_file_does_not_exist." error. The point is that refreshing a file-based data adapter under custom credentials is not accepted when either the credentials or the file is bad.

In DesignerHandler, the updateadapter path impersonates with the stored username and decrypted password, then checks `!ic.Impersonate() && !curr.Exists`. Because the condition uses AND, the error is thrown only when impersonation fails and the file is also missing. If the password is wrong but the file at fileloc exists, the check passes. The existing test only covers a nonexistent path with a wrong password, where both halves are true, so the bug never shows. The fix is to use OR, so either failure raises the error. I keep the same resource message, since its text already covers both cases.

The test should pin both sides. It should call updateadapter against p.Upload, a real file, with password "wrong" and expect the error. It should also call with the valid "RenmeDor!1" password and expect an empty raw response, so the OR does not reject good credentials.